The native completion callback in NativeInterop is named `vtj`, which says nothing about its job. Readers have to trace its body to learn that it finishes a pending request. It should get a descriptive name so the interop code is easier to follow and maintain.

NativeInterop keeps a static readonly NativeCallbackDelegate field, `callback`, built from the method `vtj`. The field's doc comment explains why it exists: if the delegate were collected while native code still held its function pointer, a later callback would call into freed memory. `vtj` takes a request id, status, data pointer and length. It removes the matching TaskCompletionSource from pendingRequests and completes it. The name hides that role, so I'll rename the method to describe it, for example OnRequestCompleted, and point the `callback` field initializer at the new name.

I'm only renaming. The delegate stays in the static field, so it stays rooted, and the signature and body stay as they are. Other code in the project may refer to `vtj` by name, and that still needs a check, since a stale reference would fail to compile. A rebuild plus the existing request-completion tests should cover this, because behavior doesn't change.